Several methods in the base GameEntity class use opaque local names such as `flag`, `num`, `vector` and `componentInChildren`. These names say nothing about what the values mean, and one of them is wrong outright: `componentInChildren` holds the entity's own collider, fetched with `GetComponent`. This makes the visibility, persistence-decay and projectile hit-check logic harder to read and easy to misunderstand when someone changes it. I want these locals to carry descriptive names that match what they actually hold. Behaviour must stay exactly the same, and no public API should change.

In GameEntity, three spots carry names that hide their meaning. The visibility-state check computes `flag`. That is true when `requiresFullSeenState` is off, or when it is on and `seenState` is `Full`. It is then combined with a non-empty `gameEntitiesVisibleTo` and deadnaut visibility. The persist-visibility loop reads a value from `persistVisibility` into `num`. It subtracts `1f * TimeManager.DeltaTime`, then either removes the entry when the result is `<= 0f` or writes it back. `DoHitCheckOnGameEntity` takes `base.GetComponent<Collider>()` into `componentInChildren` and builds a point `vector` from the projectile position plus direction times `CollisionPositionOffset`. It then checks bounds containment and does a bounded raycast back along `ReverseDirection`.

Nothing here is broken in behaviour. The need is readability, and `componentInChildren` is actively misleading because the call is `GetComponent`, not `GetComponentInChildren`. A reader could wrongly assume child colliders count as hits. I plan to rename these to `seenEnough`, `remainingTime`, `ownCollider` and `collisionPosition`, since each states what the value is. I could also restructure, for example by inlining the boolean or simplifying `(requiresFullSeenState && ...)`, which is redundant after the `||`. I'll avoid that. The goal is a pure rename with zero semantic risk, and the existing comments already explain the expressions as written. The same applies to `1f * DeltaTime`: I leave the arithmetic alone.

Edge cases are all about preserving semantics. The `0.001f` floor on `maxDistance` stays. So do the early `false` return when there is no collider and the ordering of the bounds check before the raycast. I also need to keep the `out` usage in `TryGetValue` working with the renamed variable, and the write-back into `persistVisibility` must use the same decremented value. The comment about a 2-second persist expiring on the fourth frame at 0.5 DeltaTime still holds, since the math doesn't change. All renames are local to their methods, so nothing outside GameEntity references them. The same cleanup is going on in sibling files: redundant casts in LocationGameEntity, clearer names in PowerNodeUserInterfaceObject and ItemCamera. That keeps the codebase consistent, but none of it is required by this file.

Comments that mention old names need checking. Here the comments don't reference `num`, `flag` or `vector` by name, so they can stay as they are.

For tests, the value is in pinning behaviour that must not move. With `requiresFullSeenState` true, a Partial seen state must not yield Visible. A persisted visibility entry must be removed exactly when the decremented time reaches zero or below. A projectile whose offset collision point lies inside the collider bounds must register a hit. A stationary projectile must still raycast with a non-zero distance, and an entity with no collider must never be hit.